The start windows size each bucket by the width of its view content, as they already do for ccWoBatch's ViewContentWidth, but ccTank has no matching property. Tanks can't be sized the same way, so bucket layout is inconsistent. ccTank should expose a bindable content width that defaults sensibly.

ccTank today has only its outer-frame dependency properties, registered in the usual WPF style: OutsideCornerRadius, OutsideThickness and OutsideBrush. None of them tells the control how wide its view content is. The start windows size their buckets from ccWoBatch.ViewContentWidth, so with ccTank they have nothing to bind or set. I'll add a ViewContentWidth dependency property of type double with a CLR wrapper. It follows the same Register/UIPropertyMetadata pattern as the existing properties and uses the same name as on ccWoBatch, so the windows can treat both controls alike.

I'm choosing a dependency property over a plain CLR property so it can take bindings and styles from XAML. The default is 60.0, which is the value any tank that doesn't set it reports. The control template probably still needs to read the value before it has any visual effect; I need to check that. A test should confirm the 60.0 default and that a set value round-trips through the wrapper.